Opening the portrait of a campaign NPC that has no classes fails, because the title assumes at least one class exists. Such NPCs should still get a portrait, with the title showing just their subrace, so class-less characters display correctly.

In PopulatePortrait the bottom title gets the character name, and the main Title is built from PersonalDetails. When ClassStats.Count is greater than 1, it shows the subrace followed by "Multi-Class". Every other count falls to the else branch, which reads ClassStats[0].Name and ClassStats[0].Level. The existing comment already admits that an NPC with no classes throws there. A list index out of range is probably what surfaces, and it aborts the rest of the portrait setup.

I'll add an explicit branch for a count of zero that sets Title to the subrace alone, leaving the multi-class and single-class text untouched. Adding the branch is more honest than guarding the index inline or inventing placeholder class text. The single-class path keeps its exact format, and I'll update the comment to describe all three cases. A test should check three things: zero classes gives just the subrace with no exception, one class gives the subrace, name and level, and two or more gives the Multi-Class text.